In the job step editor, two things go wrong. If saving a step throws, the error is only written to the log and the editor carries on as if the save worked, so the user never learns it failed. Attaching an image that already sits in the job's own image folder fails, because the file gets copied onto itself. Save failures should be shown to the user and should stop the flow. Re-picking an image from the job folder should just work.

In the save path, the catch block calls LogManager.WriteLog(ex.Message) and nothing else. Control then drops out of the try and runs whatever follows, so the user gets no feedback. I'll show the exception message in the same UtilManager.Dialog.ShowMessageBox style the method already uses for its warning, with LocalMessage.Error as the caption and SystemIcons.Error. Then I return so the rest of the save flow doesn't continue on a failed save. The log call stays as it is.

In both image pickers, for the fastening image and the message image, the destination is built from the image root, the EditJobInfo.Name folder and ofd.SafeFileName. Then File.Copy runs with overwrite set to true. When the user browses into that same folder and picks a file already there, the source and destination are the same file, and the copy fails. I'll compare Path.GetFullPath of both paths without case sensitivity and skip the copy when they match. Ignoring case fits Windows paths, and normalizing catches relative or oddly formatted paths. The rest of each handler still runs either way: the ImageName assignment, plus the Image flag for the fastening image. So the step still records the image. Catching the copy exception instead would hide real copy errors, so I'd rather compare the paths. A test should pick a file from inside the job image folder and check that ImageName is set with no exception. It should also force a save exception and check that the error dialog appears and the method returns early.